Setting the creation time on a file wrapper goes through Windows-only native calls, and a failure passes silently. The setter should stamp creation, last-access and last-write times to the given value wherever the program runs, and report a failure instead of ignoring it.

Today the CreationTime setter turns the value into a file time and opens the file with Win32.CreateFile for GENERIC_WRITE. It then calls Win32.SetFileTime with that one value for creation, access and write, and closes the handle in a finally. None of the return values are checked. If the open fails, an invalid handle goes to SetFileTime and the setter just returns. It also ties this class to kernel32. The test fixture builds temp paths with forward slashes, so the code probably has to run where those native calls are a problem. File.SetCreationTime, File.SetLastAccessTime and File.SetLastWriteTime do the same job in managed code, and they throw on a missing or locked file.

The meaning stays the same: all three timestamps get the same value. The file is now opened three times instead of once, which is acceptable for a setter. A missing file now raises an exception instead of being ignored. On file systems without a settable birth time, creation time may not stick, and that needs a look. I also need to check whether the Win32 declarations are still used anywhere else. A test should set a known DateTime on a temporary file and read all three times back. It should also assert that a nonexistent path throws.